Several local variables in the configured-object classes have names that say nothing about what they hold: generic names like "text" and "num", awkwardly cased ones like "dTCCode" and "dBChangeResult", and names that collide with or mislead about member properties, like "currentState" next to CurrentState or "duplicate" for what is really the first match. Please give these locals names that describe their role, such as the display string being built, the separator position, the looked-up DTC, or the change being fired. Behaviour must stay exactly the same. The aim is to make these classes easier to read and review.

In ConfiguredDiagObject, DoGetNameForDisplay builds its result in a local called "text". The string starts empty and goes through AddQualifier calls for the diag prefix, ECU, variant, class, service, primitive, DTC code and parameter, then through AddObjectName unless the display type is Custom. The name "text" hides the fact that this string is the display name the method returns. The primitive-parsing code stores the result of IndexOf(csPrimitiveInfoSeparator) in "num" and uses it both as the "not found" check (less than zero) and as the split point for mPrimitive and mPrimitiveSelector. The DTC lookup results are called "dTCCode", which reads like the DtcCode property even though it holds the numeric value from SymbolAccess.GetDTCCode. The change result is called "dBChangeResult".

The problem is readability, not correctness. Each of these names comes either from the type or from a mechanical casing of the called method, so a reader has to trace data flow to learn the meaning. The same pattern shows up in the sibling classes: "reg", "newState", and "currentState". That last one sits right next to the CurrentState property and suggests it is that value, when in one branch it is Changed whenever objectChanged is true. The node lookup helper calls its first match "duplicate", but it is kept only when count ends at exactly one, which is the opposite of a duplicate.

I will rename only, and pick names by role. "displayName" for the string being built, "separatorIndex" for the IndexOf result, and "dtc" for the numeric DTC so it no longer looks like the DtcCode string property. The value passed to FireConfiguredObjectChange or FireValueObjectChange gets a descriptive name: "changeResult" here and "change" in the sibling files. "firstNode" replaces "duplicate". I could also restructure things, for example return early from the primitive split or fold the NoChange-to-Changed mapping into a shared helper, since that ternary repeats across several classes. That would touch behaviour-bearing code and widen review, so I am leaving the logic alone.

The edge cases I need to protect are all logic the rename must not disturb. The separator check stays "less than zero", and the selector still starts at index plus one. The DTC assignment in the rename path stays "greater than zero, else 0". In the symbol-data path, mDtc keeps symbolData.ID unless the looked-up value is greater than zero. The NoChange-to-Changed mapping stays identical, and NotFound passes through. The qualifier ordering and the IsDtcOrData split between class/service and DTC code stay as they are. I also have to make sure no new name shadows a field or property. "dtc" sits beside the field mDtc, and "change" and "changeResult" sit beside CurrentState, so none of them collide.

Other files in the same namespace probably share these naming habits, so I will sweep them with the same vocabulary to keep the code base uniform. Each rename is local to its method, so no callers or public surface change. Still, I will check that nothing outside each method refers to these identifiers, for example through reflection or string-based lookups, though that is unlikely for locals.

Since there is no intended behaviour change, tests should pin down the existing behaviour rather than anything new. For the display name: qualifier output for DTC versus non-DTC items, and that Custom omits the object name. For primitive parsing: a string with no separator, a string with a separator, and an empty or null input. For the DTC: that a non-positive GetDTCCode result gives 0 after a rename and leaves symbolData.ID in place otherwise. For change notification: that a rename reports Changed when the state is NoChange and passes NotFound through. For the node lookup: that foundNode is set only when exactly one node matches.